The side menu has a "Form Tasarımı" (form design) item, but clicking it does nothing because the main window's element dispatch has no branch for it. Users who want to design print forms cannot reach the designer from the menu. Every side-menu item should open its screen.

HandleElementAction compares the clicked element against each known menu field in an else-if chain and opens the matching screen. Some items use ShowDialogOnActive for modal forms, such as aceWhatsAppAyarlari and aceNumaratorAyarlari. Others use OpenMdiForm for tabbed MDI children, such as aceRafEtiketleri. aceFormTasarimi has no branch, so a click on it falls through and nothing happens. The new main-window test walks every Item-style element and calls HandleElementAction on it. That test probably exposes this gap.

The report designer is a self-contained editing tool, so I open WelroRex.Forms.ReportDesignerForm modally through ShowDialogOnActive rather than as an MDI child. I put the branch next to the other settings and tool entries. Still to check: the designer must construct without a database-dependent failure in the fresh-machine fixture, and aceFormTasarimi must exist and be visible to the admin. The test should record that clicking the item opens ReportDesignerForm with no exception and no error message.